The save system, the profile manager, the save-game structure and the attack director all expect a shared message hub (MessageCenter) to announce results such as loaded blocks, finished saves and attack steps, but the hub they are built against does not yet exist. Nothing can subscribe to a message type or publish a message. We need one that delivers each message to its type's subscribers and to "all messages" listeners. Handlers must be able to subscribe or unsubscribe during delivery without breaking it, and a message must never be delivered twice. It should also support one-shot listeners.

Right now the namespace has message classes but no hub. The message base class already carries a MessageType, a hasBeenPublished flag and a messageIndex. A ReceiveMessageCenterMessage delegate exists, and so does a MessageCenterMessageType enum that includes AllMessages. The new ProfileManager calls AddSubscriber for BlockLoaded in its constructor and hands the hub to its SaveSystem. SaveGameStructure publishes its completion messages through it. So what is missing is the class that ties subscribers to types and runs delivery. That is the cause of the gap.

I am keeping a dictionary from message type to a list of delegates, creating the list the first time a type is subscribed. PublishMessage throws on null. If hasBeenPublished is already set, it logs a warning and returns. Otherwise it sets the flag, stamps messageIndex from a running counter, and delivers to the type's list and then to the AllMessages list. When the message's own type is AllMessages I skip the second pass, or those subscribers would get it twice. Subscribe(type, handler, bool) is a small convenience so callers can toggle with one call in their enable and disable paths.

The main hazard is handlers changing subscriptions while a message is being delivered. A finite subscriber removes itself, and a handler may register a follow-up listener. Iterating the live list would skip entries or throw. I could queue pending adds and removes and apply them afterwards, but that needs extra state and flush points. Copying the list to an array before the loop is simpler and gives the rule I want: changes take effect from the next message on. A consequence is that a subscriber removed mid-delivery still receives the current message if it was in the snapshot. I'll document that.

Removal depends on delegate equality. Two delegates over the same target and method compare equal, so a caller can build a fresh delegate from a method group to unsubscribe. List.Remove takes out only one entry, so a handler added twice needs two removals. AddFiniteSubscriber wraps the user's Func in a delegate that captures itself through a local declared before assignment. When the function returns true, the wrapper removes exactly that wrapper. When it returns false, it stays.

Tests should pin down the following. Type subscribers run before AllMessages subscribers. A message published with type AllMessages reaches those subscribers once. Publishing the same message twice delivers it only once. Message indices increase in publish order. A null message throws ArgumentNullException. A subscriber added during delivery is not called for that message but is called for the next. A finite subscriber keeps receiving messages until it returns true and then stops. Removing with a new delegate over the same method works. Beyond this file, I still need to check that every caller of the hub uses these exact member names and that the message types they publish exist in the enum.